The Telvodex2 IP configuration action and the Telvodex2 device node reach a card's serial number and its sys-config, main and other services by casting to the concrete NetworkNode and NetworkNodeService types at every use. These casts add noise, hide what the code actually relies on, and tie the Telvodex2 code to concrete classes when the typed members it already holds are enough. Clean this up so that these places read the serial number, reachability and endpoints straight from the node they hold, with no change in behaviour for reading or writing IP configuration, display text or offered actions.

Today Telvodex2IpConfigurationAction takes the Telvodex2DeviceNode and calls the Belrevia GetIpConfiguration and SetIpConfiguration Execute methods on an XnpUdpSocket that ignores unexpected answers. It passes the serial number through ((NetworkNode)telvodex2DeviceNode.NetworkNode).SerialNumber. GetPort casts SysConfigUdpService to NetworkNodeService twice: once to check IsReachable, where it throws NotSupportedException if the service is unreachable, and once to take the port of the first endpoint. The device node's display text and action list use the same pattern on _networkNode and its MainService, SysConfigUdpService and SysConfigTcpService.

Nothing fails today. The code is just hard to read. The casts imply the typed members lack SerialNumber, IsReachable or EndPoints. But the device node already calls base.NetworkNode.MainService.CommandSetVersion with no cast, and it also calls IsReachable on INetworkNodeService elements in a lambda. So the members I need are probably reachable through the declared types. I still need to confirm that the NetworkNode property on Telvodex2DeviceNode, and the service properties on it, are typed so that SerialNumber and EndPoints resolve. I plan to drop the casts and not add a helper. A helper would only hide the same casts, and the compiler already checks that the plain member access is valid.

I'll apply this in both files at once so the Telvodex2 code follows one style. The node's display text then reads NetworkNodeServices directly, with no cast to IEnumerable. While I'm there, the explicit (ISystemManagerNode)null passed to the VmTypeNode base constructor in Telvodex2TypeNode can become a plain null, provided that overload is still unambiguous.

Edge cases stay the same. An unreachable UDP service still throws before First is called. First still throws if a reachable service has no endpoints. Null endpoints are still skipped and addresses are still deduplicated in the display text. A test should pin down the following. Get and Set pass the same serial number and port as before. GetPort throws NotSupportedException when the UDP service is unreachable. The action list includes each descriptor only when its matching service is reachable.